The picture settings panel in the drawing tools still refers to the drawn rectangle's element under the old product prefix. The rest of the code base is moving to the new prefix: the document and project-directory accessors, and the element held by the drawn rectangle. This panel has to follow, or it stops compiling and the picture alignment, size and mode choices can no longer be edited. Behaviour must stay the same: the combos show the element's current values, changes reach the element and, in cell editing, the cell, and the canvas redraws.

This panel holds two references that matter: the DrawRectangle it was handed in SetObject and the element taken from that rectangle. Almost every method goes through that element. ConvertObjectToView fills the three combos from GetPictureAlignment, GetPictureSizeMode and GetPictureMode and subscribes to the element's UpdatePictureAlignment and UpdatePictureSize events. Close unsubscribes them. UpdatePictureRectangle asks the element for DeterminePictureRectangle unless both alignment and size are manual. The three SelectedIndexChanged handlers write the chosen index into the element and, when editing a cell that has one attached, into the matching picture or symbol field of the cell.

The need comes from outside this file. The element property on DrawRectangle, and the field this panel inherits, are being renamed from the QUABEZO prefix to the KMD prefix, in the same way that QUABEZOCreate becomes KMDCreate elsewhere. Once the declarations change, every use here of QUABEZOElement breaks the build. The fix is a straight rename of each use to KMDElement: the assignment in SetObject, the event subscriptions in ConvertObjectToView and Close, the getters, the writes to PictureAlignment, pictureMode and pictureSizeMode, and the element Type checks against PictureFromFile and SymbolFromFile.

I keep the rename narrow on purpose. The cell reference in this file stays QUABEZOCell. I could rename it in the same pass, but I'm not renaming its declaration now, and a half-renamed pair would not compile. So that name waits until its own declaration moves. I also don't wrap the element behind a new accessor or keep an alias property with the old name. An alias would leave two names for one object and hide the places that still need to move. A plain rename lets the compiler find every missed spot. This file already compares against ElementType.PictureFromFile, so the Image-to-PictureFromFile change made in the reference-counting and page-loading code needs nothing here.

Because this is a rename, every guard has to keep its exact meaning. The rectangle is recomputed when alignment is not Manual or size mode is not Manual. The cell is written only when editMode is CellPropertyEdit and QUABEZOCell is not null. The text-settings area shows only for TextAbovePicture and TextBelowPicture when there is no cell. The event handlers must still detach their own SelectedIndexChanged handler before setting Text and reattach it afterwards, so a value pushed from the element does not feed back. I am careful that the subscribe and unsubscribe pairs in ConvertObjectToView and Close name the same property after the rename. If they named different members, the handlers would never detach.

Other things need a look before this builds. These include the declaration of the element field in the panel's base class and the KMDElement property on DrawRectangle. Sibling property panels probably use the same inherited field. The data-structure file that now holds the enum attributes should also be checked. GetDescription still has to resolve for Alignment, PictureSizeMode and PictureMode, or the combo text lookups fail.

A test should pin down that behaviour is unchanged. After SetObject on a rectangle whose element has a known alignment, size mode and picture mode, the combos show those descriptions. Changing the alignment combo in cell edit mode writes PictureAlignment on a PictureFromFile element's cell and SymbolAlignment for SymbolFromFile. The rectangle is left untouched when both alignment and size are Manual. After Close, raising UpdatePictureAlignment no longer changes the combo.